After a photo post is submitted in the social feed, the post appears and the text box clears, but the send button stays on screen as if there were still text to send. It should hide along with the text it sent. The user then isn't invited to send an empty post again.

In SocialFeedViewModel, SubmitPostAsync clears NewPostPhoto after a successful post. It then raises change notifications for NewPost, NewPostMessage and IsPhotoPost, but not for HasPostText. The send button is a Frame whose tap recognizer is bound to SubmitPostCommand. Its visibility probably follows HasPostText, so the page never learns the value went false and the button stays visible. The fix is to also raise HasPostText at the same point as the other notifications. I won't rework how visibility is computed. Whether anything else derived from the message text needs the same notification is worth a quick check.

The existing photo-post UI test sets NewPostMessage and submits in one block, so it never looks at the button. I'll change it to find the send Frame on the current page by its tap recognizer's Command matching SubmitPostCommand. Then I'll set the message and assert the button becomes visible, submit, and after the post lands assert the button is hidden again. The test still checks that the post is a photo post with the right message and that the history records it.